When a FLORA archive carries a full manifest and the mod's files sit at the archive root, the verified streaming path finds nothing. An empty root turns into the prefix "/", which no entry starts with. It should behave like the ordinary plain-files path: an empty root selects the whole archive. The FLORA manifest itself must not be installed as a mod file.

Today PlainFilesVerifiedStream calls ModPaths.Clean(root) with no options and always appends "/" to build the prefix. The existing comment admits that an empty root is not special-cased here and becomes "/". Archive entry keys probably never start with a slash, so a root-level mod yields an empty list and nothing is installed. PlainFiles already handles an empty root by selecting everything, and the two paths should agree. I'll pass the flag to ModPaths.Clean that probably allows an empty result, and use an empty prefix when the cleaned root is empty. I'm not rewriting the helper to route through PlainFiles, because the verified stream still needs its own companion filter (Companion and RuntimeText) and then ResolvedFilesVerifiedStream.

With an empty prefix, SOLROTOR-FLORA-1.1-MANIFEST.json at the archive top would be picked up as a payload file. So I'll exclude it by name, case-insensitively. A nested root can never match that exact key, so the check costs nothing there. I should confirm the Clean flag does what I expect for "", "/" and ".". A test should pin down that a root-level FLORA archive installs every file except the manifest. It should also show that a non-empty root still selects only its subtree with the correct relative paths.